Several local variables in this class have names that say little about what they hold: a parsed date with a trailing underscore, `msg1` where no other message exists, `tt` for the split HTTP response, a bare `r` in a loop, and `httpReq1` next to `httpReq`. Reading and maintaining the login, response-handling and HTTP request code is harder than it needs to be. I want these locals to have clear, descriptive names. Behaviour, message text and logging must stay exactly as they are.

The code works, but its local names get in the way. In the expiry branch, `DateTime.TryParse` writes into `expiryDate_`, which sits right beside the string `expiryDate` and differs from it only by an underscore. Misreading one for the other is easy. The message built from it is `msg1`, and the same name turns up again in the `else` branch for a failed verification, though no `msg` or `msg2` exists anywhere nearby. In the response handling, `tt` holds `HttpResponse` split on `'\r'`, and only its first element goes to `get_DCode`. In the loop over `dataGroups`, `r` is checked for the "MC,", "BK," and "DF," markers and appended to `componentInfos`. In the request code, `httpReq1` is the `HttpWebRequest` built from `httpReq`.

My plan is to rename only locals and keep every expression the same. `expiryDate_` becomes `expiry`, both `msg1` become `msg`, `tt` becomes `responseLines`, `r` becomes `dataGroup` (the singular of the collection it walks), and `httpReq1` becomes `httpRequest`. For the request, I could instead rename `httpReq`, since it is probably the URL string. That is likely a parameter or field, though, and it may be referenced from elsewhere. Changing it would widen the change for no gain, so I leave it and only give the request object a proper name.

Collisions are the main thing to watch. C# forbids a local from reusing a name already declared in an enclosing scope. So I need to confirm that no `msg`, `expiry`, `responseLines`, `dataGroup` or `httpRequest` is already declared in the methods involved, including later in the same method where a conflicting declaration would still clash. The compiler will reject any clash, so a clean build is a good first check. The two `msg` declarations sit in separate blocks, one inside the expiry `if` and one in the verification `else`, and neither encloses the other. Reusing the name there should be fine even if they share a method, but the build will confirm it.

The interpolated message must render exactly as before. Only the variable inside the braces changes, and the literal text and formatting of the date stay the same. The same holds for the strings passed to `MessageBox.Show` and `WriteToLog`. The indexing of `responseLines[0]` and `dataGroups[1]` is untouched. I am deliberately not fixing or reshaping anything else in these methods, such as the `i < 3` separator logic or how the HTTP encoding is read, so the change stays reviewable as a pure rename.

For testing, the key point is that nothing observable changes. Beyond building, a test should pin down the following: with a controlled `HttpResponse`, the component string built from the groups matches what it was before; the logged text for the expired and failed-verification paths is identical, character for character; and the HTTP path still builds and reads its request the same way. If such tests do not exist yet, even a small one around the response parsing would protect future edits here.